When the keep-alive tickle fails, the connection currently just tears itself down without notifying anyone. Observers never learn that the link dropped, and the tickle reader can fault once the shared control stream is gone. A failed tickle should report the interruption to observers exactly once.

Today, when sending a tickle fails, the sender loop logs "tickle failed!" and calls Destroy() before breaking out. That closes everything silently, so whoever listens for interruptions on the muxer is never told. It also races with Destroy being called from elsewhere. If Destroy has already closed the link, _controlStream is probably null and another teardown is redundant. The reader loop has a related problem: it reads through the _controlStream field, which can be cleared under it. I'll have the reader read from the stream it was handed, theObject cast to ALStream. That way it stops on a read failure, not on a null field.

Instead of Destroy, the failure path raises connection_ALStreamMuxerInterruptedEvent(_muxer), but only while _controlStream is non-null. That check is the sign that Destroy hasn't already run. I'm assuming the interrupted handler does the teardown and notifies observers, which still needs a look. A test should force a tickle failure and check that observers get exactly one interruption. It should also check that no event fires when Destroy ran first.